The landing-point selection in FlyingCreature uses a vague local name, `source`, for the set of unoccupied perches that match the creature's landing desire. Give it a name that says what it holds, so the logic is easier to read. Behaviour must not change.

Right now the method reads GameRoot.BackgroundManager.LandingPoints and filters it with a query. A point passes if it fits the landingDesire (Standard skips cheering-only points, StartingPoint needs startingPoint, CheeringPoint needs cheeringOnly) and is not occupied. The result goes into a variable called `source`, which is the default name for a query result and says nothing about what it contains. A random perch is then picked with Shuffle().First(), or null if the count is zero, and the method returns early on null. I am renaming `source` to `freePoints` in its declaration and in both places it is used.

Nothing else changes: the where clause, the null fallback, the early return and the comment all stay as they are. This is a readability pass, in the same spirit as the renames in CreatureManager. A test only needs to confirm that selection still picks an unoccupied matching point and returns without effect when none is free.